The pager in CRM.Pagenation is hard to follow. The current-page getter converts a string attribute to a string again before parsing it. The paging logic stores the second and fourth page-link numbers in variables named num1 and num2. Tidy this so the code reads clearly, without changing pager behaviour.

The CurrentPage getter reads BoundControl.Attributes["curPage"], defaulting it to "1" in the branch just before, and calls ToString() on it before int.Parse. The attribute indexer probably already yields a string, so the call is redundant noise. Dropping it leaves parsing the same. One thing to keep in mind is that ToString() on a null would throw while int.Parse(null) throws a different exception. The defaulting branch should still be checked to confirm it covers the missing-attribute case.

In the range check, num1 and num2 hold the parsed texts of lb_2 and lb_4. The comment above them explains the check: the current page is not between the second and fourth links. I'm renaming them secondLinkPage and fourthLinkPage so the condition reads like that comment. The comparisons themselves (<= and >=) stay exactly as they are. A regression test should page through the first few, middle and last pages and confirm the visible link numbers and Next/Previous visibility are unchanged.